In the generic property getter of the PVRemote client, the local that holds the raw string read from the server is named value2. Next to the out parameter value, that name is confusing. It should get a clear name so readers can tell the raw text apart from the converted result, with no change in behavior.

The generic overload sets value to default(T) and calls the string overload of GetProperty into a local named value2. It returns early if the response is negative. Otherwise it converts that string with a TypeConverter's ConvertFromInvariantString, or, if it falls back, with a static parse method found through reflection. The name value2 suggests a second copy of the result rather than the raw text from the server, which makes the two branches harder to read. I am renaming it to text.

This is a rename inside one method. The three uses are the out argument, the converter call and the arguments passed to parseMethod.Invoke, and I change all three together. Nothing outside the method can see this local, so no other code needs to change. Existing tests of the getter should pass unchanged. That includes invariant-culture parsing, the error returned when the response is negative, and the InvalidOperationException when no parse method is found.